The tuning helper library has renamed several parameters, and this notification-reward action still calls the helpers with the old argument names, so it no longer builds. Set<TunableVariant> now takes the variant to switch on as `value` (matching Set<TunableBasic>). SetVariant's second argument is now `variantToEnable`; its old first-argument name was misleading, because that argument is really the child tunable's name. CreateParticipantSchemaItem now takes `propertyId` and `helpText`. Please update this file to the new signatures. The schema it offers and the tuning it exports must stay exactly the same.

This action builds a schema with a title, a text, and a primary and secondary icon. The primary icon can be a participant or an image key, while the secondary icon's schema offers only a participant. On export it writes a `notification` variant switched to `enabled`. Inside that variant it adds a `literal` tuple holding the text, an optional title, and the two icon variants. Each icon becomes either a `participant` tuple whose `participant_type` list holds the participant, or a `resource_key` tuple with a `key`. Every one of these helper calls uses named arguments, and the helper library's names have changed under it.

The old names were part of the trouble. On the TunableVariant returned by `notification`, SetVariant was called with `variantToEnable: "enabled"` and `variantType: "literal"`. In that call, "enabled" is really the name of the child tunable, and "literal" is the variant being switched on inside it. The social template code shows the library's new shape: SetVariant takes the tunable name first and `variantToEnable` second. So the old first-argument name pointed at the wrong thing. Set<TunableVariant> likewise now calls its second argument `value`, which matches how Set<TunableBasic> is already called with `tunableName` and `value`.

For SetVariant I am passing arguments by position, as in `SetVariant<TunableTuple>("enabled", "literal")`, rather than writing the new names out. The other option was to keep named arguments, which would mean writing `variantToEnable: "literal"` after an unnamed "enabled". That works, but it reads awkwardly next to the old code. The positional form also matches the objective-set file, where the screen-slam call becomes `SetVariant<TunableBasic>("enabled", value, "reference")`. The risk with positional arguments is order: swapping them would still compile and would quietly write the wrong XML. So I will check each call carefully. The literal call should be "enabled" then "literal", the participant call "enabled" then "participant", and the resource-key call "enabled" then "resource_key". The Set<TunableVariant> calls keep named arguments, with `value:` in place of `variantToEnable:`. For the two participant schema items, `propName` becomes `propertyId` and `notice` becomes `helpText`. The label and help-text strings stay word for word.

Nothing should change in behaviour. The text is still always written as a single string even when empty. The title is still written only when present. An icon participant still takes priority over a key, and an icon with neither is still enabled with no inner tuple set. The PrimaryIconKey ImagePlug keeps its `Notice` property, since that is a plug property and not a helper parameter. Other callers of these helpers across the project need the same renames. Several already have them, and the rest still need a pass so that the whole solution compiles.

A test should export this action in three icon setups, participant, key and neither, with and without a title. It should confirm the XML matches the output from before the rename. It should especially check that `literal`, `participant` and `resource_key` are chosen as the enabled variants, and that "enabled" is used as the child tunable name.